The scenario state is gaining a public static `ScenarioRow` that holds the current scenario's list row. The scenario-setup code has its own private helper with that exact name, which fetches the template row for a scenario from the defaults data set. Two unrelated things called `ScenarioRow` in the same namespace is confusing and may clash at compile time. The helper should get a name that says it returns a template row from the defaults. Setting up a new scenario must behave exactly as it does today.

Today the setup code has a private static helper, `ScenarioRow(DataTable table, string scenarioId)`. It runs `table.Select(ScenarioFilter(scenarioId))` and returns element `[0]`. Its summary says that when no row matches, the call throws IndexOutOfRangeException, and because every caller sits inside a try block the step is then skipped. It has one job. Each setup step checks `HasScenarioRows` on the target table. When no rows exist, the step builds a new typed row, copies values from a row in the `defaults` data set, then gives the copy its own `ScenarioID` and a fresh GUID. The steps cover TaxData, AccountList, CashFlowList, RiskList, DependentList, EmployeeStockOptionList and Insurance. ItemizedDeduction and DefinedBenefitPlan work the same way, except one template row feeds several new rows.

The need comes from elsewhere in the project. The scenario state class is getting a public static field `ScenarioRow` of type `CalcTPS.TPSDataSet.ScenarioListRow`. Other call sites are moving from `this.Scenario.X` to plain `Scenario.X`, so the scenario state is being reached as a static member. Once that happens, `ScenarioRow` means two different things in the same namespace. One is the live scenario's list row. The other is a lookup helper that returns an untyped template `DataRow` from the defaults. This class may also reach that static through inheritance or a using. If so, name lookup inside this file could become ambiguous or land on the wrong member. Even if it compiles, a reader could easily take the helper call for a read of the current scenario. I'd rather remove the clash at the source.

The field is the name other code will use, so the private helper is the one to rename. Its scope is this one file, so the rename touches only this class. I'm calling it `DefaultScenarioRow` because every call passes a `defaults.*` table and the result is always used as a template. I also thought about folding `Select(...)[0]` back into each call site. I rejected that because it repeats the filter construction at ten places and loses the single spot where the throw-and-skip behaviour is documented.

One call site needs care. The two Insurance lookups pass `defaults.ScenarioList[0].ScenarioID` instead of `DefaultScenarioID`, and a comment there says an empty list throws and the inner catch skips the step. The new name still fits there, because "Default" describes the defaults tables being searched, not the ID argument. I'm leaving those arguments exactly as they are. I'm also keeping the existing summary on the helper, since the throw-on-no-match contract doesn't change.

Every call of the old helper has to be updated: the seven `CopyValues(...)` calls, the two `template` locals for ItemizedDeduction and DefinedBenefitPlan, and the insurance `templateIndiv` local. After the rename I'll search the file to make sure no unqualified `ScenarioRow(` call is left. A leftover call could now resolve to something unexpected, or fail only once the new static is in place. I'll also check whether any other file calls this helper. It's private, so probably none does.

Behaviour should not change at all, and that is what a test should fix in place. Setting up a scenario against a populated defaults set should still produce one TaxData, AccountList, CashFlowList, RiskList, DependentList and stock-option row for the new scenario. Each should carry the default values, the new `ScenarioID` and a new ID. The six itemized-deduction rows should still be added in the order 1, 5, 0, 2, 3, 4. A case with a table missing its default row should show that step skipped while the others still run. The project also needs to build cleanly with the new static `ScenarioRow` field present.